The value meaning "slot number not set" is written as a bare -1 in several places: the location lookup, the change check and the slot-number query filter. The location index names are also built in a roundabout way. Tidy this up so the meaning is clear, without changing behaviour or stored index names.

Today the unset slot number is a literal -1 in several places. The asset lookup passes it as the default to GetPropertyOrDefault. IsAnyNotInferedPropertySet compares against it, with a comment explaining what it means. The slot-number specification repeats it in five of the six operator branches. If one copy drifts, queries and change detection stop agreeing. I want a single named value on LocationHistoryEntry, since it describes that model's SlotNumber. All callers should use it, and the specification needs a using for the Location.Model namespace. The comment in IsAnyNotInferedPropertySet can then drop the explicit number.

In the index setup, the SystemConnection and AssetPresence index names are written as interpolated strings that wrap nothing but a nameof. Plain nameof gives the same string, "SystemConnection" and "AssetPresence". That matters because a renamed index would probably lead Mongo to build a second one next to the old one. A test should pin those two index names. It should also check that each comparison filter except Equal still excludes assets whose slot number is unset.